Editing an existing contact in the portfolio interface loses data, and it can crash. When a contact with several addresses is saved, only the address being edited survives and every other address is dropped. A contact with no matching address makes the edit view start from nothing. If the contact has no addresses at all, the check for changes fails on a null address. Editing should keep all of a contact's other addresses. It should also work for contacts with no addresses, so that users don't silently lose data.

Today the save path builds a fresh collection holding only `CustomerAddressViewModel.Address` and assigns it to `contactToAdd.Addresses`. The comment there even says the saved contact carries exactly one address, so any other addresses on the existing `Contact` are thrown away on every edit. The load path is fragile too. For an existing contact, `addressesRequired.FirstOrDefault()` can return null, and the editor then works on nothing. At save time, `this.Contact.Addresses.FirstOrDefault().Equals(...)` dereferences null for a contact with no addresses.

For loading, I'll fall back to a new Customer-type address when nothing matches, the same default used when there is no contact. For saving, the edited address stays first, because the comparison uses `FirstOrDefault` on both sides. After it I append the contact's remaining addresses. To know which one was being edited, I take the contact's first Customer-type address. That is probably what `addressesRequired` selects, but I need to check that. I exclude it by reference, not with Equals. Two distinct addresses could compare equal, and reference exclusion makes sure only that one instance is replaced. When no Customer address exists, nothing is excluded and every original address is kept.

The change check should switch to the static `object.Equals`, so that a null first address on either side compares without throwing. One thing still needs a look: the contact's first address may not be the Customer one. In that case reordering alone could flag a change, but that only adds a spurious undo entry. Tests should cover these cases. Saving a contact with multiple addresses keeps the others. Editing a contact with no addresses neither throws nor comes back null. An unchanged edit triggers no undo event.